The dashboard job tests never cover editing a car. If editing breaks, a renamed car or a new licence plate could fail to save or fail to show on the details screen, and nothing would flag it. Add a test that proves edits persist and are displayed.

DashboardJobsTests drives the app through scripted steps via OnCar, such as taps, menu picks, typing into fields and waits. It then checks the printed screen dump that follows "screen", using Assert.Contains and Assert.Matches, much as the firmware test does. No test opens the Edit form from a car's details. I want one that opens "Family car", taps Details, picks Edit from the menu, types new values into the edit_car_name and edit_car_license_plate fields, taps "Save changes", waits, and takes the screen.

The test should pin two things. First, the page title becomes "Holiday car", which shows the name was saved and carried back to DashboardPage. Second, the "License plate" label on that page reads "M-RA 777". I match the plate with a regex that allows whitespace between the label and the value, because the dump's spacing can vary. The matched label id, #_text2, is an odd name, so I need to check that it is stable. The plate contains a space and a hyphen, so typing it also checks that such characters come through intact. The waits follow the pattern of the existing tests. The longer wait after saving probably covers a navigation back. No production code changes are needed.